Legal entity requisites now include a VAT (NDS) rate, and the `LegalEntityRequisiteType` enum has a member for it. The fast extension helpers for this enum do not know the new member yet. Today, checking that value, or the string "NdsRate", reports it as undefined. Parsing the name fails in both case-sensitive and case-insensitive modes. The value lists and name lists return only the older 15 entries. Any code that validates, parses or enumerates requisite types therefore drops or rejects the VAT rate. The helpers should treat it like every other requisite type.

`LegalEntityRequisiteTypeExtensions` does not reflect over the enum. Every helper spells out each member explicitly: `ToStringFast`, the value and name `IsDefined` checks, the span overloads, the four parse paths, `GetValues` and `GetNames`. There is also the `Length` constant, which is 15 now. The last member everywhere is `OKATO`. Any member added to `LegalEntityRequisiteType` is invisible to these helpers until it is listed in each place.

The gap shows up differently per helper. `ToStringFast` falls back to `value.ToString()` for an unknown value, so it probably still prints "NdsRate", just without the fast path. The value-based `IsDefined` hits `default` and returns false. The string and span name checks also return false. In all four parse paths, "NdsRate" matches no case and is not an integer, so parsing fails. A numeric string such as the member's underlying value still parses through the `int.TryParse` fallback, but that cast happens for any integer, so it proves nothing. `GetValues` and `GetNames` return fixed arrays of length 15 without the new member. Anything that builds a dropdown or validates input from them loses the VAT rate.

I am extending the existing explicit lists rather than changing how the helpers work. Replacing the switches with `Enum.IsDefined` or `Enum.Parse` would undo the reason this class exists, and the enum is already served by this pattern elsewhere. In the other enum extension classes in the project, a new member is likewise threaded through every method. So I add `NdsRate` after `OKATO` in each spot. That keeps the arrays in declaration order, assuming the enum declares it last, which I still need to confirm.

Several spots must stay consistent. `Length` and the array sizes in `GetValues` and `GetNames` move from 15 to 16 together, and the array sizes must change or the array initializers will not compile. The case-insensitive paths need `OrdinalIgnoreCase` comparisons, and the case-sensitive ones `Ordinal`, matching the neighbouring entries. The string and span variants each need their own entry, because nothing shares a lookup table. The new case must sit before the `int.TryParse` fallback in the parse paths, so a name always wins over the numeric branch.

Beyond this file, the enum itself must have the `NdsRate` member, or nothing here compiles. I should also check whether any display name, localisation or requisite UI relies on `GetNames` or `GetValues` and needs text for the new entry. Code that persists requisite types by name or number probably needs a look too. Changing the enum's position or numbering could shift stored values, so the new member's underlying value should be new, not reused.

A test should pin the round trip. `ToStringFast(NdsRate)` should return "NdsRate". Parsing "NdsRate" should yield `NdsRate` in both case modes. "ndsrate" should succeed only when ignoring case, for both string and span inputs. `IsDefined` should be true for the value, the string and the span. `GetValues` and `GetNames` should have exactly `Length` entries and end with `NdsRate`. A broader guard would compare `GetValues` against `Enum.GetValues<LegalEntityRequisiteType>()` and `GetNames` against `Enum.GetNames`, so the next missing member fails loudly.